The designer analyzer's progress estimate crashes when a designer has no controls collection, even though the main processing handles that case. The upper-case caption rule also does not actually test whether a caption is upper case. Both should behave correctly.

`EstimateProgressTotalRequirement` reads `m_designerWrapper.Controls.Count` directly. Its own comment admits that it throws when `Controls` is null, while `Process` checks for null. I will add the same guard and return 0, so the estimate matches what `Process` will do for an empty designer. I will also correct the comment to describe the guarded behaviour.

The caption rule reports "has the caption property value in upper case". Its last condition only checks that `control_string` equals `control.Text`, which says nothing about letter case. I will make that condition compare `control.Text` with its `ToUpper()` form. I am keeping the earlier checks on `control_string` unchanged.

Two edge cases still need a look. First, `control.Text` could be null when `control_string` is not, so I need to confirm how `control_string` is built from it. Second, text with no letters, such as digits or symbols, equals its upper-case form and would be flagged unless `AcceptableString` filters it out.

`ToUpper` depends on the current culture; `ToUpperInvariant` is a possible alternative, and I need to choose consciously between them. Tests should cover three cases. A null `Controls` should give an estimate of 0. Mixed-case and lower-case captions should not be reported, and an all-caps caption should be reported.